When a caller walks the checked rows of a grid that uses checkbox row selection and handles them one by one by index, the later lookups break once an earlier checked row leaves the grid, for example after being deleted or filtered out. Asking for the index-th checked row should still give back the same data object the user checked.

Today GetSelectedRow works out SelectedHandles() again on every call and maps the index-th handle through m_View.GetRow. That is fine while the grid holds still. But a typical loop is "for i in 0 to count-1, take row i, process it", and processing may delete the row or make it drop out of the view. The handle list then shrinks or shifts, so index i points at a different row, or runs past the end, and rows get skipped. The root cause is that the selection is read live from the view rather than fixed when the user made it.

I plan to keep a snapshot of the data objects, in grid order, and refresh it on the view's SelectionChanged event. GetSelectedRow then reads from that array. Re-resolving the handle by some key would need knowledge of the data source, so a snapshot is simpler. Until the first SelectionChanged the array starts empty, which matches the ClearSelection in the constructor. Probably GetSelectedHandler and the count still follow the live view, so I should check how callers mix them. A test should check two rows, remove the first from the source, and confirm GetSelectedRow(1) still returns the second object.